The rules sheet in the import workbook tags gated columns with edition words based on an older set of column gates, and it still builds its worksheet with separate freeze switches. The edition words should follow what each edition actually offers: kitchen columns marked as needing more than the basic edition, batch, serial and variant columns marked as coming with basic and up, and pack columns left unmarked, since every edition has them.

The gate switch in the rules sheet matches BasicUp or Professional to the "professional" word, and EnterpriseOnly, TradeBasicUp or TradeOnly to the "basic-up" word. Those gates describe editions in the abstract instead of the feature a column belongs to. The column gates are now expressed per feature (Kitchen, Batches, Serials, Variants, plus packs), so the switch has to map those instead. Kitchen gets "professional" because ImportEditionView.Basic leaves kitchen columns out. Batches, serials and variants get "basic-up". Packs fall through to the default arm and add nothing, because every edition has them. I am rewriting the comment so it says why each group maps where it does. I am not trying to compute the word from the edition views; a fixed switch stays readable and matches the sheet's static text.

The worksheet constructor now probably takes a single Frozen switch instead of FreezeHeaderRows and FreezeControlColumns, so the rules sheet passes Frozen: false. Tests should pin the word for each gate: professional for kitchen, basic-up for batches, serials and variants, and no suffix for packs or ungated columns. They should also check that the rules sheet is still created unfrozen.